The offset dialog's one-time setup calls ControlHelper routines that no longer exist under those names, so the form does not build against the reworked helper module. The dialog needs to set its colours and fill the plus/minus combo the way the other dialogs now do. It should also pick up its numeric up-down controls under their actual naming scheme.

The blnInit block in frmOffset runs once. It builds the nudOffset control array with clsControlArrays.getControlArray(Me, "nudOffset"), sets the language, then calls ControlHelper.SetWinColor and ControlHelper.SetTextboxColors for cmbPlusMinus using StringTable.GetString(25607) and 1. ControlHelper is being reorganised, and other dialogs are moving to clearer names: SetEnabled, ShowHelp, SaveDialogState and LoadDialogState. I'll switch these two calls to ControlHelper.SetFormColors and ControlHelper.FillComboBox and keep the same arguments. I still need to confirm in the new module that both exist with matching parameter order, and that FillComboBox really populates the list from the string-table entry.

The control array prefix is changing to "nudOffset_". That probably matches how the up-down controls are named in the designer, with an underscore before the index. I should check how getControlArray matches names, and confirm that the old prefix wouldn't also catch some unrelated control. A test should confirm that the array holds every up-down control in index order, and that cmbPlusMinus is filled with the expected items after the form loads.